In the chart sample view, the Print button does nothing. Hovering over a data point also shows no tooltip describing it. Clicking Print should let the user pick a printer and print the chart, and points should show their details on hover, as the sample means to demonstrate.

OnClickPrint is an empty handler, so the Print button is wired up but has no effect. The fix is small: open a WPF PrintDialog and, only if ShowDialog returns true, call PrintVisual on c1chart with a job description. A cancelled dialog must print nothing. Using PrintVisual on the chart element is simpler than building a document, and the sample only needs the chart. In the plot-element handler, once the DataSeriesPoint is known to be non-null, I set pe.ToolTip from point.GetToolTipText(). That method probably lives on DataSeriesPoint; I still need to check that it exists and returns something sensible.

The GalaSoft.MvvmLight.Ioc using is not needed in this view, so I drop it. The bare Point in AddMarker's signature could be ambiguous with another Point type in scope, so I write it as System.Windows.Point. Printing needs manual checking, both print and cancel. A test can check that hovered points get the expected tooltip text.